The client no longer builds against the updated data layer. Its attachment lookup passes the error string the old way, and the name IconHelper now resolves ambiguously. The client must compile again against the current data classes, and saving attachments must behave exactly as before.

When this file saves an attachment, it finds the database record with CSqlQuery.Attachments_Find, keyed by the message head id and the attachment GUID held in VarItemAtt.Name. The error text comes back through VarStrErr, which is passed by ref. The data layer now probably declares that parameter as out, the same as the other CSqlQuery and crypto calls being updated across the client. So the call has to say out VarStrErr. With out, the method always assigns the string, so any value VarStrErr held before the call is lost. The branch after the call reads the text only afterwards, when it reports a missing record and still returns true so the remaining files get saved. That logic does not depend on the earlier value.

IconHelper is probably now reachable from more than one namespace this file imports. I am adding a using alias that points it at DataClasses.IconHelper, rather than qualifying every use by hand. I still need to check that each existing use meant that class. Verification should cover three things: the project compiles, a missing record is still reported without stopping the loop, and a query failure still surfaces its error text.